The add-car page's code is harder to read than it should be. The variable holding the temporary image path is called `carHash`, but it is just the temp folder plus a file name, not a hash. Types such as the database, `Action` and `Colors` are written with full namespaces in some places and not in others. The save routine also builds the temp file path a second time for the delete instead of using the path it already opened. I want this tidied so the page reads consistently. Behaviour must stay exactly the same.

The page handles the car photo in two places. When it loads, it takes the `image` query-string value, prefixes it with the temp folder, checks that the file exists, and reads it into a `BitmapImage`. When saving, `SaveCar` builds the same temp path again, opens it to create the thumbnail, and later deletes the file by concatenating "temp\\" with `this.carImage` a second time. Both local variables are named `carHash`, but neither holds a hash. They hold a relative path into isolated storage, and that misleads anyone who reads the code. I'll rename both to `tempPath`. It is a local rename in each method, so nothing outside them depends on the name.

In `SaveCar`, the file I open and the file I delete should come from the same value. The existing comment already says the temp file is removed only after the thumbnail is written, and it is clearer if the delete uses the exact path that was opened. Passing `tempPath` to `DeleteFile` does that and stops the two strings from drifting apart. `tempPath` is probably declared in the same block as the delete, but I need to confirm it is in scope there. The compiler will say if it isn't.

The other change is dropping redundant namespace qualifiers: `System.Action` becomes `Action` in `Alert`, `AutoBuddy.Models.Database` becomes `Database` in both places that open a connection, and `System.Windows.Media.Colors` becomes `Colors`. The page already uses `SolidColorBrush`, `BitmapImage`, `CarModel` and `ToastPrompt` without qualifiers, so the matching using directives are probably present. I still need to check that `using System;` and the models namespace are imported. I also need to check that no other `Database` or `Action` type in scope makes the short name ambiguous. If one is missing, the fix is a using directive at the top of this file, not putting the qualifier back. I am leaving the `System.IO.FileMode` and `System.IO.FileAccess` qualifiers as they are, which keeps this change small.

Nothing should change at runtime. A check should confirm that adding a car with a photo still reads the temp file, writes the thumbnail under `carimage`, deletes the temp file afterwards, and stores the same file name on the car. Adding a car when the temp file is missing should still save it without a photo. The replace-default prompt should still show with a transparent background.